Under Mono on Linux, right-clicking an entry in the Favorites or Presets drop-down does not show its context menu; the drop-down just closes. Also, "open recordings folder" tries to execute the folder instead of opening it in a file manager. Both should work as on Windows.

The right-click handler for the drop-down items only stores the clicked ToolStripMenuItem in tsmi and relies on the ContextMenu attached to the drop-down to appear. Under Mono the drop-downs drop that ContextMenu and close on a right click, so nothing appears. I keep the Windows path untouched. When Type.GetType("Mono.Runtime") is non-null, I show the matching menu myself: favMenu if tsmi.Owner is mnuFavorites.DropDown, otherwise preMenu. I place it at the cursor, converted with PointToClient relative to the form. tsmi is still set first, so the menu's actions probably act on the right item, though that is worth checking.

For the recordings folder, Process.Start(saveDir) on Mono tries to run the directory. Under Mono I call xdg-open with the path quoted, turning backslashes into forward slashes, since the configured folder may use Windows separators. A manual test should check that each menu opens on the right drop-down and that the folder opens, including a path with spaces.